When the first clip on a card has a log with no trip ID, the backup leaves that clip out. Backup should copy such a clip, both its video and its NMEA log, so that no recording is silently skipped because its trip ID is empty.

While building the backup list, each row whose file exists becomes a BackupVideoInfo. FirstOfTrip is set only when dInfo.TripID differs from the running tripId and is not String.Empty. So a row with an empty trip ID never starts a trip. If the first row has one, nothing marks it as a trip start. The backup probably groups files by FirstOfTrip, which would explain why that clip is dropped. I'll check how the flag is consumed.

The fix is to stop excluding empty IDs and also always mark the first row, using buInfos.Count == 0. Tracking a separate "seen first" flag would also work, but the list count already says this. An empty ID that follows a named trip now differs from tripId, so it starts its own run. A run of empty IDs shares one start. The check still assumes rows are grouped by trip, and the comment should say that. A test should edit the first clip's log to an empty $GTRIP and assert that the backup folder holds both NORMAL/160305142233.MP4 and its NMEA file.